The boss bomb test waits for the game-over panel in a loop with no end. If the panel never shows, the test hangs instead of failing. It should give up after a bounded time and fail clearly, while still tapping only the ordinary zombies so the bomb finishes off the boss.

Right now the test runs a hand-written while loop until Panel_GameOver is shown. Each pass waits 0.2 and taps every living object tagged "Zombie". That duplicates what the shared Defend helper in GameTest already does, but with no time limit. If the game-over panel never appears, for example because the boss survives, the test spins forever. I want to reuse Defend. Today it taps every living object, though, and that would hit the boss too, so the test would no longer check that the bomb alone kills it. I'll give Defend an optional tag filter that defaults to null, so current callers keep tapping everything.

The call becomes Defend for 20 seconds, stopping when Panel_GameOver is shown and filtering on "Zombie". Defend only stops early and doesn't assert, so I follow it with Assert.True on the panel. That turns a timeout into a clear failure rather than a hang. The checks that follow, HpAmt equal to "1/1" and Boss() null, stay as they are. While I'm in GameTest I'm also adding an Until helper: it waits frame by frame, up to 600 waits of 0.03, and asserts its condition, for tests that only need to wait without tapping.